The game-type distributor screen now has two big buttons, one to take a monster apart and one to build it, each with a text label. Those labels have no translations in the language table, so the screen cannot show proper words in Catalan, Spanish or English. Each language needs a short word for "take apart" and for "build", so the menu reads naturally in whatever language the device uses. A Spanish device, for example, should show "desmontar" and "montar" on the two buttons.

The Idioma class fills its textos dictionary once per language, in three blocks: Catalan, Spanish and English. Each block groups its keys under a comment naming the screen that uses them. Right now those blocks hold entries for the home menu (ControlMenuHome-…) and the parents screen (Padres…). Nothing covers ControlMenuDistribuidorTipoJuego. That screen's LiteralDesmonta and LiteralMonta labels probably look up keys that are not there, which would leave them blank or produce an error in the output.

I'll add two keys, DESMONTAR and MONTAR, to each language block, under a comment naming ControlMenuDistribuidorTipoJuego and placed right after the home-menu entries, the same way the other screens are grouped. The plain uppercase names break the screen-prefix pattern the other keys use. I'm choosing them because the distributor control probably asks for exactly these names. Before settling I still need to check which keys it really requests, since a mismatch would fail silently at lookup. The values are "desmuntar"/"muntar" in Catalan, "desmontar"/"montar" in Spanish and "take apart"/"build" in English. They are kept short because they sit inside 300-by-200 buttons.

Edge cases: textos.Add throws on a duplicate key, so I need to make sure no block already defines DESMONTAR or MONTAR. Every language must get both keys, or switching language breaks that screen. The test should start 3-distribuidor_tipo_juego in Spanish, check that /Menu/PlayDesmonta/LiteralDesmonta reads "desmontar" and /Menu/PlayMonta/LiteralMonta reads "montar", and confirm that no "[error]" shows up in the output.